Migrating a legacy project keeps only the run unit metadata and loses each run unit's data and counts, so a migrated project cannot be analysed or exported properly. Migration should read each panel's counts file and carry the data and counts into the first save of the project.

The legacy reader builds RunData with only run unit infos from projectData.Panels and hands that to the ExploreProject constructor. That constructor sets no path and leaves _loadedRunUnits and _unsavedCounts empty. When Save(string) later writes the project, it has only metadata and nothing to persist for the run units. The reader is going to parse each counts file lying beside project.explore and build RunUnitData the way add-run does. The constructor then needs those results, so I am adding an IEnumerable<RunUnitResult> parameter and filling both dictionaries by RunUnitData.Info.Id.

This mirrors how unsaved run units are probably held after add-run, and it avoids a separate load-from-disk path. Because the legacy id is kept, the RunData.RunUnits keys and these dictionary keys should match. A test should migrate a folder with real counts through project migrate and export it, and check that the data comes through. The old CLI migrate test uses a counts file that is never written, so it goes.